The wildcard handling for the big bomb-style groups in the DDZ card logic gives wrong results. Whether a hand reaches the top level depends on the order in which its stacks happen to appear. A later stack can also pull the level down after an earlier one raised it. With eight wildcards alone, the group level compares raw sorted values instead of card levels. When several stacks are tried, the wildcards converted for one stack carry that conversion into the next. I want candidate groups and their levels to come out the same no matter the order, so suggestions and comparisons against the played group are correct.

In the first loop over dividedList, a stack with the matching sorted value sets have2 and destLv3. The check for a stack with SortedNum 12 only runs inside `if (have2)`, so have1 and destLv5 are reached only when the 12 stack comes after the other stack in the list. I will set have1 for any stack with SortedNum 12. After the loop, I will raise destLv to destLv5 only when both have2 and have1 hold. That way the result no longer depends on order, and destLv3 can no longer overwrite destLv5 partway through.

In the second loop the assignments are plain overwrites. A stack with SortedNum 1 sets destLv to destLv4 even if destLv6 was already set. I will use System.Math.Max for the destLv4 and destLv6 assignments so a later stack can only raise the level. That is less intrusive than restructuring the loop. It also keeps any higher value set earlier in the method.

For the eight-wildcard case, groupLv is the larger of the first two distinct values in lzServerNumList. It compares those sorted numbers directly and stores one of them as the group level. That value is then compared with playedCardGroup.GroupLv, which is a level. So I will convert both through GetCardLvBySortedNum and take the higher level. Sorted order and level order probably differ for some cards, so comparing raw numbers can pick the wrong one.

The comment above newLaiziList_Else says one copy serves every stack. That is the bug. WildcardNumChange2DestNum changes a card in place, so the second candidate stack sees wildcards already converted for the first. I will give each candidateWildcardList its own CopyCardInfoList of newLaiziList_Else and rewrite the comment to match.

Tests should cover these cases:
- The same hand with its stacks in different orders gets the same destLv, both when the 12 stack comes first and when it comes last.
- A 1 stack after a higher-level result keeps the higher level.
- Eight wildcards whose level order differs from their sorted-value order get the higher level and beat or lose to playedCardGroup correctly.
- With two or more candidate stacks, every candidate's wildcards are converted to that stack's own value.